When I resume a pending quick-play match from the main-menu popup, the gameplay HUD shows the wrong opponent name. The score comes back correctly. The match screen should show the opponent that the resume popup named, so that the resumed match stays consistent with what the player was told.

In this loop each missing manager type gets a blank GameObject. The object is deactivated, the component is added, and the object joins the roots. The screens that hang off that manager, meaning the fields keyed in EnumArrays as "Type.field", are only created later. That happens when toFill is processed, with the screen-holding managers ordered first. So the match's HUD screens start after the later roots. By then ScoreManager has probably taken the resumed match, and the HUD reads state that no longer holds the original opponent. That is likely why the score survives and the name does not.

My fix is to create those enum-array screens as soon as their manager is added. Each serialized field with a key in EnumArrays gets its value from Make, with the root as owner, so the screens start with their manager and before later roots. I can't just reorder the roots, because the order comes from the type list. Filling the screens' own references can stay with the shared pass over toFill. I still need to check that Make and the later fill don't create those fields a second time. The test should record OpponentName before resuming, then assert that Gameplay/opponentName shows it uppercased.